The arm-handling code in the engine casts the results of axis and gripper lookups to types they already have. Examples are (AxisSet) on AxisSetList and AxesCollections entries, the HXAxis list cast on GetAxesByMode, (string) on axis names, and (HXGripper) on Grippers entries. These casts add noise and hide the real types. Remove them without changing behaviour.

In this file three spots read an arm's axis set with (AxisSet)_axesComp.AxisSetList[...]. One uses the raw id. Two use an index mapped from ArmIds.FindIndex plus one. Each result then goes through a null check, and in two places an ArmNum bound check. AxisSetList probably already yields AxisSet, so the cast does nothing. The related files have the same kind of redundant casts on AxesCollections, GetAxesByMode("WELL_Z"), GetAxisByType(...).Name and Grippers.ElementAt. I am removing them everywhere in one pass so the engine reads the same way throughout.

I am removing the casts rather than switching to "as". "as" would change the failure mode, and the existing null and bounds checks are meant to catch the bad-index cases. Removing them only compiles if each indexer and method really returns the stated type, so I need to confirm each return type before relying on it. Nothing at runtime should change, including the id-to-index mapping and the alarm paths. The existing arm-move, axis-set and gripper tests should pass unchanged. A test with an unknown arm id, which maps to entry 0, should still be rejected by the null or ArmNum check.